The ellipsis text block puts a tooltip on itself when its text is truncated. If the text later becomes empty, the layout width drops to zero, wrapping is turned on, or the user switches tooltips off, the early return leaves that old tooltip in place. The control then shows stale or unwanted text on hover. In those cases the tooltip the control added should be removed. A tooltip that someone else assigned must stay untouched.

Today AddTooltipIfTextIsTruncated returns early without touching the tooltip when Text is null or empty, ActualWidth is 0, TextWrapping is not NoWrap, or IsTooltipEnabled() is false. Only the measured path ever sets or clears it. Once truncation has given the control a tooltip, a later pass through any of the early exits keeps the old abbreviated text. Hovering after the text is cleared, or after the setting is turned off, still shows it.

Simply calling SetToolTip(null) on every early exit would be too blunt, because a consumer may have set its own tooltip and that would wipe it. I plan to keep a private reference to the exact object passed to ToolTipService. On the early exits I clear the tooltip only if GetToolTip still returns that same instance, checked with ReferenceEquals, and I always reset the field. If someone has replaced the tooltip in the meantime, it survives. The existing non-truncated branch still sets null unconditionally, and I leave that as it is. The sibling text block classes seem to share this logic, so they should get the same treatment.

Tests should cover several cases. Truncate the control, then empty the text, enable wrapping or disable tooltips, and the tooltip should be null. A tooltip assigned externally should survive those same early exits. Resetting the field should mean a second early exit changes nothing.